The device class runs every public operation (connect, disconnect, upload, erase, feature and info requests) in the background and reports the result only through events. Callers who want plain sequential code have no way to wait for the result or catch a failure. It also cannot talk to a device over anything but a named COM port. And upload progress for chained firmware goes past 100%. Each operation should block until it ends and throw on error or abort. Connect should also accept an already opened stream, and upload progress should end at exactly 100%.

Today each public method sets `_currentOperation`, calls `StartNewOperation` and returns at once. The outcome reaches the caller later through `CurrentOperationSuccess`, the abort path or the error path, which raise `OperationSuccess`, `OperationAborted` or `OperationError`. A caller who wants sequential code has to build its own waiting around those events. The only way to connect is `Connect(comPortName, baudRate, ...)`, which sets `ComPortName` and `BaudRate` on the comm. So a link the caller already owns, such as a stream from another transport, cannot be used.

To make the calls block, I'll add a `ManualResetEvent` named `_requestEnded` and a `_requestException` field. Each public method resets the event just before it starts its first stage and calls `WaitForRequest` at the end. The three terminal paths store the outcome and set the event before they raise their events. Success stores null. Abort stores an `OperationErrorException` naming the operation. The error path stores a `StreamException` for ComPort, ConnectionLost and DeviceNotFound, and an `OperationErrorException` carrying `errorCode` for everything else. `WaitForRequest` also waits on `_closingComPort`, so a caller that gets an exception after a failed connect knows the port is already closed. I'll keep the events rather than replace them, because existing subscribers still depend on them.

The reset has to happen before the stage starts, not just before waiting. Disconnect without `StartUserFwOnDisconnect` calls `CurrentOperationSuccess` synchronously, and a fast stage could also finish before `WaitForRequest` runs. The event starts out set, so nothing blocks before the first request. If `StartNewOperation` throws, the method never reaches the wait, and the next call resets the event again. An unknown bootloader in `UploadFirmware` should throw `OperationErrorException` with `ErrorCode.DevCheckBLVer` in place of `ArgumentException`, so that callers catch one family of errors.

For streams I'll add `Connect(Stream, IDeviceResetter)`. It rejects a null stream, assigns `_comm.Stream` and then runs the normal connect. The stream's owner opens it, sets its speed and closes it. The port-name overload must clear `_comm.Stream` to null. Otherwise a later serial connect would silently reuse the old stream. The other device class gets the same overload, and its error args gain an error code of 0. I'll also add `ConnectTimeout`, `ConnectResetRetries`, `ConnectTxRetries` and `InterbyteTimeout` as pass-throughs to the existing settings, so callers can use those names. `ProgressUpdate` switches to `OperationProgressUpdateEventArgs`, and the args no longer carry the operation. Subscribers will need a look.

The progress bug is in the upload mapping. The old code scales the stage percent by `Len / RemainingLen`. On the last stage `RemainingLen` equals `Len`, so the stage adds a full 100 on top of the share already done. The fix scales by `Len / TotalLen`, written as one division by `TotalLen`. With TotalLen 1000, RemainingLen 600 and Len 200, half of the stage now gives 50 instead of 56, and the last stage at 100% gives exactly 100. The other class has the same formula and needs the same fix. I'm also changing the close-port condition to test `OperationErrorType.ComPort` instead of `Program`, to match the other class: a broken link, not a program error, is what leaves the port unusable.

Tests should pin down several things. Each public method returns only after success. It throws `StreamException` for link, connection-lost and not-found errors, `OperationErrorException` with the device code for other errors, and an exception after abort. After a connect failure the port is closed when the method returns. `Connect` works over an in-memory stream, and a following port-name connect does not use that stream. Progress for a multi-firmware chain never exceeds 100 and reaches 100 at the end. A null stream throws `ArgumentNullException`.